The tests look up form controls by name through raw `Controls.Find(...)` calls, each with its own indexing or `Single()` and casts. I want one typed lookup used throughout. That makes the tests shorter and more consistent, and a missing or wrongly typed control should fail clearly.

Right now the serial-number test reads the box with `unitInfo.Controls.Find("SerialNumberBox", true)[0].Text`. If no control has that name, indexing `[0]` throws an index-out-of-range exception that says nothing useful. If the control exists but is the wrong kind, nothing notices, because only the base `Text` is read. The options test does the same lookup differently: it casts the result of `Find(...).Single()` to `ComboBox`. I want both places to go through one generic helper, `Find<T>(container, name)`. It probably lives in `StartedForm`, which is already statically imported, next to `Enter` and `Accept`. It should do the recursive search, require exactly one match, and cast to `T`.

Here I need `System.Windows.Forms` imported so that `TextBox` resolves, and I ask for `Find<TextBox>` on the serial box. The later assertions on `serial` keep their meaning: the `^9999[0-9]{10}$` match and the timestamp range check. The helper itself still needs a look to confirm how it reports zero or several matches.